The leave-application data layer can import leave and run the other queries it already offers. It cannot yet give the leave pages four things they need: the leave types of an employee's policy for a date range, the types that allow loss of pay, the restricted holidays of the employee's level for the year, and the types that can be encashed. Without these, the application, LOP and encashment screens cannot fill their leave-type and holiday drop-downs. They need to be able to get these lists from the same data class they already use.

Today the LeaveApplicationEventData class has methods such as the import call, which passes the leave XML, the added-by id and the user group name to TA_SP_ImportLeaveApplication through the P helper, with the group defaulting to an empty string when null. Nothing in it returns the per-employee lists of leave types or restricted holidays. This work brings in the group leave-policy classes (staged employees, monthly quotas, policy look-ups), and the leave screens built on them probably call for these four look-ups by name. So they have to exist on this class.

I am adding thin wrappers in the same style as the existing ones. Each calls GetStoredProcCommand with a stored procedure name and the P parameter list, not a hand-built Hashtable like the new sibling classes use, which keeps this file consistent. GetLeaveTypesOfEmployees and GetLOPLeaveTypeDetails take the employee id and a from/to date as strings in MM/dd/yyyy. The first one's procedure returns a single row with LeaveType_Id 0 when the period crosses two policies, so callers must treat 0 as "no single policy" rather than as a real type. I will note that in its summary. GetRestrictedHoliday takes the holiday status, year, group, level, year-settings id, parent level and employee, and passes a null group as "", as the import call does. SelectLeavetypeByEncashment keeps a string employee id, matching how its caller probably holds it.

The stored procedures themselves (TA_SP_GetLeaveTypesOfEmployees and the others) still need a check that they exist with these parameter names. A test should confirm the following:
- each wrapper sends the right procedure name and parameters;
- a null user group becomes an empty string;
- a range spanning two policies yields the single LeaveType_Id 0 row.